Under Mono, opening a new address in the address form does not preselect the configured defaults for status, group, salutation, title, letter salutation, letter greeting and discount basis. The combo boxes stay empty even though the defaults are configured. Under .NET they are preselected. Wanted: on Mono the new record shows these defaults in the combos, just as it does on .NET, and the combos agree with the values written into the row. This matters because users otherwise see blank fields, or pick the values again by hand, on every new address.

In the "NEW" branch, each default other than those for cbSkonto and cbBuchungsBasis is read with fctReadInt32 and assigned as an Integer to a combo's SelectedValue. The same value is then written straight into bsAdressen.Current. The comment already admits this double write exists because the combo's selection might not reach the binding. Under .NET, assigning an Integer to SelectedValue works when the list column is tinyint, because the comparison is lenient about numeric type. Mono's ComboBox looks up the value by equality against the list's own values. A boxed Int32 never equals a boxed Byte, so the lookup fails and the combo stays unselected.

The cause is therefore a type mismatch between the value assigned and the type of the list's value column. The fix is to convert the assigned value to the list's type. For the tinyint-backed combos (cbAdressStatus, cbAdressGruppe, cbAnrede, cbTitel, cbBriefanrede, cbBriefgruss, cbSkontoBasis) that means CByte around the fctReadInt32 result. I keep the row assignments as they are: they go into a DataRow, which converts to the column type itself, so they need no cast. cbSkonto and cbBuchungsBasis already receive fctReadByte results, so they stay as they are. The postcode and country combos keep Int32, since their ident is probably an int column; I should still confirm that against the schema rather than assume it. I could have switched everything to a fctReadByte-style reader, but the default settings may be stored as Int32 keys, so an explicit CByte at the assignment is the narrower change.

CByte throws an OverflowException if a configured default exceeds 255. For tinyint idents that cannot be a valid value anyway, so a thrown exception is acceptable and consistent with the column's range. Defaults of 0 still convert fine.

The same pattern shows up elsewhere in the form and needs to change alongside. The title is set to 255 after the filter is cleared, and the letter salutation and greeting are reset to 0; these need CByte. cbBB is smallint-backed and needs CShort. The status text lookup builds its filter from cbAdressStatus.SelectedIndex, which only works while list position equals ident; it should use the selected value. The supplier form has the same lookup. Mono's CurrencyManager also does not push control values into the row on EndEdit, so the OK and Cancel paths need a helper that writes changed bound values before EndEdit. The KP_ME column name lookup is probably case-sensitive on Mono and needs the exact spelling.

A test should open a new address under Mono with non-zero defaults configured. It should assert that each affected combo's SelectedValue equals the default and that SelectedIndex is not -1. It should also check that saving leaves the row values unchanged. A regression run under .NET should confirm the same behaviour there.